Typing Ctrl or Shift in a text box, such as the search box, or while the bookmarks panel has the key, still makes the connection points show on the canvas. They should appear only when the modifier is pressed outside text entry, so typing stays free of canvas clutter.

In Window_PreviewKeyDown, the check for Ctrl or Shift that calls ShowConnPoints runs first, before the early return that lets a focused TextBoxBase or the bookmarks panel (through BookmarksPanelHasKey) keep the keystroke. Because of that order, pressing Shift to type a capital letter in SearchBox, or Ctrl to copy text, still brings up the connection points, even though the key is meant for the text field. I will move the modifier check to just after that early return so it uses the same guard as the shortcuts.

The F3 exception in that guard is only for F3, so modifiers never get through it, and they are never handled while typing. I will leave the thumbnail-list case alone: modifiers pressed there will still show connection points, as they do now. A key-up handler probably hides the points again; I should check that it does not depend on ShowConnPoints having run. A test should check that Shift in the search box does not show connection points, and that Shift with the canvas focused still does.